The final boss's fight, where the RPG micro-game serves as the boss form against M.O.M., has no test. Nothing checks that the scripted spells (ice, ice, the cat, ice) take the boss's HP down, or that the boss's "first form" line appears when the first stage ends. A regression there would only show up by playing the fight by hand. I want a test that drives this fight through real menu input and checks the HP after the first spell, the HP at the end, and the boss's text. It must also not leave arcade state behind that breaks the tests run after it.

RPGTests has one scenario today. It starts a session of the RPG game with PlaySession, waits, walks the hero along PathToEnemy to the nearest enemy, and keeps choosing FIGHT until the battle ends. It then checks the message, the score and the return to the map. The walk-and-fight steps sit inline in that single test. Nothing in the class loads the boss form or the final boss scene, so the new boss form and the scene that hosts it are never exercised.

The final boss's fight is a scene, not a micro-game picked by a session, so I load it directly with SceneManager.LoadScene rather than going through PlaySession. The scene sets totalEnemyHP to 900 and stretches timeBetweenMin and timeBetweenMax to 1000. That stretch should keep the fight on the RPG form for the whole script, so the input timing stays predictable. I drive the menus with Type: directions, stop, button and waits. The first scripted spell should leave the boss at 450. Three more rounds should bring BossGameSystem.enemyHP to 0. At that point the scene's state string includes text="..." once the enemy text box is active, so I can assert that the full line "You think you have won? This is only my first form!" is in Host.State(). The 240- and 400-frame waits have to cover the spell animations and the typing-out of the text. The state reports the text only as far as it has been written, so a wait that is too short would fail the Contains check.

The test stops at the end of the first stage and never finishes the fight. The boss fight probably puts the session into arcade mode, and MainGameSystem.isArcadeMode and ArcadeModeArcade.atArcadePos are statics, so an unfinished run would leak into the next test. I reset both flags in a Dispose and then call base.Dispose(). Because GameTest already has its own Dispose, I declare it with new and list System.IDisposable on RPGTests again. That way xUnit's disposal reaches this override and not only the base one. The alternative is to reset these flags at the start of every test that cares, but that spreads the fix and misses tests in other orders.

I also pull the walk-to-enemy-and-fight loop into a private WalkToAnEnemyAndFight helper. The existing test then reads as setup, helper call and assertions, with the same behaviour as before, and later boss-map tests can reuse the loop. In the new test I pin down the exact HP after the first spell, zero HP at the end, and the exact boss text. Those three checks cover the spell damage, the stage transition and the text hand-off.